When a table is pivoted into the result grid, the final group of values is wrong: its last value is lost and the final row is incomplete or missing entirely. The last group must come out complete, like every other group.

The loop groups source rows by the index in column 1 and collects the column 3 values into m_CustID. When the index changes, it flushes the collected group: the first group (m_int_row == 0) becomes the column headers of dt_Result, and later groups become data rows. The flush condition also fires on the last source row, but it runs before that row's value is added. As a result, the last value is either cut from its group, or it lands in a fresh group that is never flushed. Forcing a flush inside the loop cannot fix this, because of where it sits relative to the Add.

I'll drop the last-row case from the in-loop condition. After the loop, I'll flush whatever is left in m_CustID, using the same header-or-row rule. The Count > 0 guard keeps an empty source table from adding an empty row. If the whole table is one group, the leftover becomes the headers, because m_int_row is still 0. The in-loop flush probably resets m_CustID after each flush; that is worth confirming. A test should cover a multi-group table and check that the last row holds every value. It should also cover a single-group table and check that only headers come out.